The check for whether the program runs on Mono is written out as a raw `Type.GetType("Mono.Runtime")` lookup in many places: the main form's menu handling, printing, the print preview and the jobs form. It is repeated and easy to get backwards. The wanted outcome is one shared, clearly named answer to "are we on Mono", used everywhere.

Today each Mono workaround checks the runtime on its own. In frmMain, the loop over Controls hooks MdiClient_ControlAdded only when the Mono.Runtime type resolves, and ForgetMergedMenu exits early when it does not. TensPrintDoc.OnPrintPage, PrintFromPreview and frmJobs do the same lookup, some testing IsNot Nothing and some Is Nothing. Those mixed polarities are where a slip is likely, and the lookup runs again on every call. ForgetMergedMenu probably runs often.

I am putting a single read-only OnMono flag in a Friend module, set once when the module initialises. The existing PrintUnits module already holds the host questions such as IsMetric, so I am renaming it to Host and putting the flag there. Any other references to PrintUnits need a look. A flag suits this better than a function because the runtime cannot change while the program runs. Every call site keeps its exact sense: "IsNot Nothing" becomes OnMono and "Is Nothing" becomes Not OnMono. A test should check that on Windows the MDI handler is not attached and ForgetMergedMenu returns without reflection, and that on Mono both happen.